In the aircraft editor form, clicking the "atc_heavy" checkbox does nothing under Mono. Mono's Checked setter raises no CheckStateChanged, so the selected row's heavy flag cell is never updated or highlighted. A click should set the cell to 1 and mark it changed, and a second click should restore it so the form again reports unchanged data.

On Mono, a user click on chk_atc_heavy reaches OnClick. The Checked setter there fires no CheckStateChanged, so any handler that relies on that event probably never writes to column 13 of the current row. The grid and the dirty indicator stay as they were. The fix probably means handling the click path, or something that fires on both runtimes, and it has to avoid writing twice on .NET, where CheckStateChanged does fire. That handler code still needs a look. The existing test already checks that editing the title leaves txt_Dirty at "<data unchanged>".

I'll extend that test. It selects a cell in row 0 and invokes the protected OnClick on chk_atc_heavy through reflection, which copies what Mono does on a real click. It then asserts that cell 13 holds "1" and has the LightSalmon back colour. A second click must put the value back, and I check that txt_Dirty returns to "<data unchanged>", so the toggle truly round-trips and is not applied twice.